The file-type enum used to look up config file paths has a different alias at nearly every call site: XML_USER, XML_MAIN, CONFIG_FILE, SETTING, GENERAL_CONFIG and others. Readers can't tell whether these name one file or several. Every place that reads or writes the user settings should ask for that file the same way.

In this file, three places build the settings path with SettingConfig.GetConfigFileNameWithPath(XMLFileType.XML_USER). One is the startup read that fills flags like bAutoChangeBaudDis and bDisMtkEASY. The other two are the checkbox handlers that set flagUnchecked to "0" or another value and write it back. Each then loads the document with GetXMLDocument and acts only when it is not null. Other forms reach what is probably the same file through different members, such as XML_MAIN, CONFIG_XML, Viewer_Config_File and XMLFTYPE_STARTUP. That makes it hard to see which code touches which file, and it invites someone to point one alias at a different file by mistake.

I'm replacing every settings alias with one member and keeping a separately named member for the window-states file, which the tests use apart from the settings file. I'm not adding a wrapper method, because call sites already go through GetConfigFileNameWithPath. The null check and read/write logic stay untouched here. I still need to confirm that each old alias mapped to the same path, update the enum and the remaining callers and tests, and have a test pin that a value written from one form is read back by another.